Debuffs misbehave in several ways. When a slow ends, the character still counts as slowed. When one confuse ends while a longer confuse from another source is still active, the character stops being confused too early. Stun shows the burn icon. A skill that debuffs several characters makes them share one debuff, so a change on one character shows up on the others. Each debuff should end, display and tick correctly per character.

In the code that reverts an effect, SLOW sets `myMove.isSlow = true` right before `BonusSpeed` gives the speed back, so the flag stays stuck on. That must be false. CONFUSE calls `GetConfuse(false)` with no condition, even though other confuse entries can still be live in `allInActiveStatus`. I want to pass whether any CONFUSE entry there still has `isOnStatus`, not keep a counter, because that list already tracks the shared status. I still need to check that the entry being removed is marked off, or dropped from that list, before this runs. Otherwise the check will always find it and confuse will never end.

The icon lookup has no STUN case, so stun falls through to the burn icon. It needs a case that returns `effectStun`. That field probably still has to be added and assigned on `effectStatusIcon`. The main bug is that the loop over targets hands the same `debuff` reference to `AddDebuff`, and `AddDebuff` keeps and changes it. I will build a fresh `DebuffInfo` for each target, copying `effectType`, `effectRate`, `effectValue` and `maxDuration`. If `DebuffInfo` has other fields, the copy must include them too. Tests should check that `isSlow` is false after a slow ends, that overlapping confuses end only with the last one, that stun shows its own icon, and that two targets hit by one skill keep separate durations.